The lobby health label, along with similar numeric labels in other UI scripts, builds its text by concatenating an empty string with a number. This is an obscure idiom. We want these conversions written plainly and consistently across the codebase so they are easier to read and maintain, with no visible change to what players see.

HealthInLobby sets Health.text in two places. One is at startup. The other is in the update check, which fires when player.TheTank differs from LastID. Both places prepend "" to Save.NullTanks[player.TheTank].Health to get a string. That works, but it hides the intent and drifts from the other scripts I'm tidying. Those scripts have the same pattern: string.Empty plus a value in MapSize and in MatchMaking's countdown label. MapSize also has redundant float casts, and MatchMaking has vague names like jh, c and L.

Calling ToString() directly states the intent. For a numeric Health it should produce the same text as concatenation, since concatenation calls ToString anyway. I'm leaving the LastID caching logic alone. This is a readability pass, so it doesn't need new tests. A quick lobby check that the label still updates when the tank changes is enough.